The revive feature is misnamed "review" throughout the game view and the player controller: the flag, its property and the methods that bring the player back after death. The code should use "revive" consistently so readers aren't misled about what these members do.

Right now the game view's revive check reads `_playerController.CanReview` together with a score of at least 5. After the rewarded video it calls `ReviewGame`, which clears the game count, hides the game-over panel and calls `_playerController.ReviewPlayer`. On the player side, `_canReview` is set true on reset and false once the player is brought back. Every one of these is about reviving, not reviewing, and the comments already say "revive", as does the analytics event name.

I'm renaming all of them rather than adding aliases. Keeping the old names would just leave the confusion in place. The rename has to cover `_canReview`, `CanReview`, `ReviewPlayer` and `ReviewGame` in both files in one go, or the build breaks. `ReviewGame` is public, so I still need to check whether any UI button or other script binds to it by name, because a serialized reference would quietly stop working. Behaviour must not change: the score-below-5 check, the count reset and the "revive" event stay exactly as they are. A test can pin this down by confirming a player with score 5 can be revived once and not twice.